The user-permissions screen in the client no longer compiles against the current shared enumerations. It still uses the old names for the permission models, the allowed and not-allowed authorization values, and the audit event for a user-permission change. The screen needs to build again and behave as it did before. Each model must still pick the same display view and group-panel visibility. Check-all must still grant or revoke every permission shown. Changes must still be recorded in the audit history under the event type that the rest of the client now uses for permission changes.

The control sets up its view once, in the constructor. When the permission model is the view-level one, it shows the list in `PermissionDisplayView.View`. Elsewhere it treats the device model as special. After calling `ApplyState`, the code only goes on to turn on the node override when the mode is Device and an override status exists. The group-panel setup hides `panelGroups` in Device mode. The check-all handler maps the checkbox to `AuthorizationCodeEnum.Enable` or `Disable`. The audit writer logs `AuditEvents.UserPermission`. None of these member names line up with the enums as the rest of the client now uses them, so the file fails to build.

The sibling changes show the current vocabulary. The group editor's check-all uses `Allowed`/`NotAllowed`. Its audit call uses `AuditEvents.PermissionChange`. The role-based model no longer exists, so those checks become comparisons against an impossible value. For this file the mapping looks direct. The view-level model is probably what is now `PermissionsModelEnum.Advanced`, and the device-only model is probably `Simple`. I still need to confirm both against the enum definition, because swapping them would invert the group-panel visibility and the override logic without any compile error. Renaming the references is the right fix. Adding aliases to the shared enums would keep two names for each value and would not match the direction the other files take.

Behaviour should stay as it is. In the check-all loop, `permissionValue` is recomputed on every pass, and a failure partway through still leaves the earlier sets applied. Admin users still get the group panel disabled. The code comments still say "Device mode", which I read as the Simple model. With `PermissionChange`, user-permission and group-permission edits now share one audit event type. Anything that filters or reports audit history by the old event type probably needs checking, and that includes offline history.

A test should pin down four things. Constructing the control under Advanced must select the View display. Under Simple the group panel must be hidden and the override path after `ApplyState` must be reachable, while under other models it must not be. Check-all true and false must write `Allowed` and `NotAllowed` for every key. A permission edit must record a `PermissionChange` audit entry.